In the pulsating mode of the timeout indicator, the pulse time limit ignores the time passed to Show. It uses whatever activeTime an earlier Show call left behind, or none at all. The limit should follow the given time (ten times it), so the indicator stops pulsing when expected.

Right now the pulsating Show overload sets timeout, the image color and sprite, and turns pulsate on, but it never assigns activeTime. In Update, the pulsate branch compares t against activeTime / 0.1f, which is ten times activeTime. Whether that cutoff is reached, and when, depends on a stale activeTime from the other overloads. If nothing has set it yet, it is whatever the field defaults to, probably zero, and then the check passes on the first frame. The existing comment even admits this mode doesn't set activeTime.

The fix is to assign activeTime = time in that overload next to timeout, and to reword the comment so it says activeTime is the time given to Show. I could read timeout in the pulsate check instead. But activeTime is what the other modes rely on, so keeping one source is cleaner. A test should call the pulsating Show with, say, 3 s after a different earlier Show, and check that the limit lands at 30 s.